The reader's toolbar has a reading-glass (magnifier) toggle in the ReadingGlassGroup, but switching it does nothing: the reader never hears about it, so the magnifier cannot be turned on or off from the toolbar. Toggling it should tell the reader the new on/off state, the same way the AI toggle does.

Today this window class exposes events such as clickZoomOut, clickZoomIn and clickAI and wires them in its setup. ZoomOut and ZoomIn go through AddButtonListener, and AI goes through AddToggleListener. Nothing is registered for the "ReadingGlass" toggle, so its value changes are lost. The fix is to expose an Action<bool> event next to clickAI and hook the "ReadingGlass" toggle to it with AddToggleListener, passing the toggle's value along. If no one is subscribed, the handler must check for null and do nothing. I don't need the extra setup that the AI toggle gets after AddToggleListener, so I ignore the return value.

The UI module that subscribes clickZoomIn and clickAI also has to subscribe an OnClickMagnifyingGlass handler, and that handler should drive the reading-glass feature. A test should open the reader, toggle "ReadingGlass" on and off, and check that the magnifier's state follows the toggle each time.